The federated cluster configuration class has small readability problems. The createCmdFile overloads each store the result of Utility.AddFlagToCmdFile in a temporary variable and then return it on the next line. The local variable holding the service startup arguments is misspelled and oddly capitalized ("StartupPameters"). I want this code tidied so it is easier to read and search, with no change in behavior. The cluster resource property name and the arguments passed to the cmd-file helper must stay exactly as they are.

Each of the three createCmdFile overloads calls Utility.AddFlagToCmdFile, assigns the boolean to returnStatus, and returns it. The parameterless one passes flagFederated, cmdfilename, vardir, errorString and false. The two-argument overload passes its flag and filename with false. The three-argument overload passes onNewLine. None of them logs or changes returnStatus before returning, so the variable adds nothing. Returning the call directly is equivalent. The arguments stay the same in every overload, so the onNewLine handling and the default of false stay the same.

In the method that builds the cluster service properties, the local string of startup arguments is named StartupPameters. That is a typo, and the PascalCase clashes with the camelCase locals next to it, such as localserviceName and newProps. I will rename it to startupParameters and update its one use in the MSClusterParameters constructor. The first argument of that constructor is the literal "StartupParameters", which is the resource property name the cluster sees. It must not change, because it is data and not an identifier. The concatenated argument text, including the --service, --mcsaddr, --mcsport, --agentlocalport, --netbind and --federated pieces, stays byte-for-byte the same.

Nothing else depends on a local variable name, so no callers need updating. The other files in this cleanup probably get similar treatment and need their own look. For tests, I want to confirm that each createCmdFile overload still returns whatever AddFlagToCmdFile returns, for both true and false. I also want to confirm that the property list passed to setClusterData still contains a "StartupParameters" entry with the same string value as before.